The big ship enemy script carries dead code that makes it harder to read and trips compiler and analyzer warnings: an unused field, a self-assignment, and a redundant allocation. It should be tidied so the noise goes away and the behaviour stays exactly the same.

The script bigShipMovements has a private Vector3 _lastVelocity field. It is probably never read or written anywhere in the class, which should be confirmed with a search before I delete it. In the bullet-spawning loop, bulletPos.y is assigned to itself after the z and x offsets, which does nothing. In makeGun, pos is set to a new Vector3 and then overwritten on the very next line by the transform position. None of these affect how the game runs. They only add warnings and make readers wonder what was meant.

I am deleting the three statements outright rather than trying to give them a purpose. Vector3 is a struct, so dropping the initial construction in makeGun changes nothing, because pos is definitely assigned before any use. The same style of cleanup is going into the other scripts: PingPong divided by 1, a redundant pos.x self-assignment, and unneeded casts. No new tests are required. Bullet spawn positions and weapon drop positions should be checked to confirm they are unchanged.